The progression vine's offscreen camera frames the wrong area. Its four state bands, stacked vertically, should each fill exactly one viewport's height and width in the render texture. Right now the view comes out too tall and badly proportioned, so the bands are sampled wrong.

Right now `m_Camera.orthographicSize` is set to `VIEWPORT_SIZE.y * 4`, and the aspect is `VIEWPORT_SIZE.x` divided by that size. In Unity the orthographic size is half the vertical extent. So the camera spans eight viewport heights rather than four. The aspect is also off: it should be width over full height, but it is width over half-height. That doubles the horizontal span relative to the intended frame. The comment repeats the same misunderstanding.

The fix is to set the size to `VIEWPORT_SIZE.y * 2`, which is half of four heights, and to compute the aspect as `VIEWPORT_SIZE.x / (orthographicSize * 2)`. That gives one viewport width by four viewport heights. I'll update the comment to say why the factor is two. Whatever samples `m_Texture` probably assumes four equal vertical bands, so that code and the texture's dimensions need a look to confirm they match this frame. A test should check that the camera's world-space extents equal `VIEWPORT_SIZE.x` by four times `VIEWPORT_SIZE.y`.